The settings dialog lets users type anything into every setting box. Settings that have a fixed set of choices, such as Timeout or ListboxFontSize, are compared against those choices or parsed as numbers, so free text like "abc" or an unexpected number saves bad values. Those boxes should only offer their listed choices, while free-text settings stay editable.

Today each setting gets a MetroComboBox with DropDownStyle set to DropDown. Its items come from setting.Skip(4), and its Text is read from the ini file through IniFileHelper.ReadValue. Because the box is editable, whatever the user types goes through, even for settings whose values the program checks or parses. The fix is to look at setting.Length: if it is greater than 4, the setting has listed values and the box becomes DropDownList. Otherwise it stays DropDown for free text.

There is a catch. With DropDownList, setting Text to a value that is not among the items does not hold. A stored value outside the list would then show as blank and could be overwritten. So I read the value first and add it to the items with Union, which also avoids a duplicate when the value is already listed. Then I set Text.

The test needs updating. Timeout should be set to a listed value ("10"), giving an interval of 1000. Typing "abc" into ListboxFontSize must leave the stored 10 in place.